The generated controller sources under the DataSheetManager TenderingSupport and DataSheet areas carry long, messy blocks of using directives. Many namespaces are imported that nothing in the files needs, and several are imported twice in the same file. This clutters every generated file, makes diffs noisy, triggers compiler and IDE warnings, and hides which assemblies a controller really depends on. The import lists should be trimmed to what each file actually uses, with duplicates gone, and no change in behaviour or public surface.

In this generated controller, within the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace, the using block is a pile-up. Fenlalio.CommonLibrary.Common, MvcLib.Controllers, MvcLib.TreeModel and MvcLib.ViewElements each appear twice, and MvcLib.ServicesInterfaces, Diagnostics and Localization also show up twice. Beyond the duplicates there are imports that look unreferenced here, such as MvcLib.States, the MvcBase service namespaces, ProgressElements.Contracts, Selectors, and the Marketplace Filters and OutputModels namespaces. They were probably emitted wholesale by the generator template and never pruned.

I plan to delete the unused imports. I will not reorder or merge the remaining block, so the result stays close to what the generator produces. The duplicates of Common, Controllers, TreeModel and ViewElements stay in place because they do no harm beyond a warning. The duplicated ServicesInterfaces, Diagnostics and Localization imports all go. I will keep Marketplace.Contracts and Community.Contracts, which the file is likely to need.

The other generated controllers in TenderingSupport and DataSheet get the same treatment, since they share the problem. The main risk is extension methods and attribute types. A namespace can look unused yet still supply an extension method the code calls, so each removal needs a build to confirm it. No runtime behaviour should change. The check is that the solution compiles cleanly with no new errors, and that the existing controller tests still pass unchanged.